Editing an existing bank financial document (type BP) from the finance list and saving it again may lose the counterparty's country and the house and apartment numbers. Nothing currently checks that these address fields survive that edit-and-save round trip. I want that pinned down so that a plain re-save never silently clears address data on a payment document.

The suite already drives the finance forms through the UI inside Watek.Wykonaj, using helpers like Kontrahent, Wybierz and Klik, and reads results back with BazaFixture.Wartosc. What is missing is a case where a document is created with the full address and then opened from fListaFinanse with btEdycja and saved with btZapisz on the fDokumentFinansowy. Checking cFinanse alone would miss the form's load and save mapping, which is the likeliest place for a field to drop. So I create the document directly with Dodaj, giving it ulica "Prosta", nrDomu "12", nrLokalu "3" and krajId 7. I look up its id by the unique nazwak built from znak.

The edit runs inside Komunikaty.Odpowiadaj so that any confirmation prompts are answered automatically. I pick the form with OfType<fDokumentFinansowy>().Single(), which also fails if more than one editor is left open. After closing the list I assert that kraj_id is still 7. The test should also compare the stored house and apartment numbers with "12" and "3"; the exact column names still need a look. If this fails, the fix belongs in the form's save path, not in this test file.